The DamageListener component exposes its durability events under misspelled names, DurablityEmptyEvent and DurablityHitEvent. Every subscriber has to repeat the typo, which makes the API awkward to search for and easy to get wrong. The events should be spelled correctly everywhere they are declared and used.

DamageListener declares its events as DurablityEmptyEvent and DurablityHitEvent, even though the delegate types are spelled DurabilityEmpty and DurabilityHit. Its Dead and GetHit methods null-check and invoke those misspelled events. CrushingIceTrap unsubscribes and then resubscribes OnDurabilityEmpty to the misspelled empty event during setup, and it unsubscribes again on teardown. DestructableBehavior, NPCBehaviour, the projectile, trap and toggle-block behaviours, and the player states (CalmState, LandingState, FreeRunState, StunState and the hypnosis state) all use the same misspelled name.

I am renaming the events in place and not adding correctly spelled aliases next to the old ones, because aliases would leave two names for one thing. That means every += and -= site has to change in the same change, or the project won't compile. The subscribe and unsubscribe pairs stay exactly as they are. Any remaining references probably need a search across the rest of the project, including DurablityHitEvent subscribers. No behaviour changes; a successful compile plus a check that damage still fires death and break handlers is enough.